When the users file does not exist on the frame, the client treats the load as a failure and never falls back to the default user groups. A missing file should instead get the defaults and have them saved back. Only a lost connection should count as an error.

Today the transfer callback in the user loading code sends TransferState.Fail down the error branch through _onLoadUsers. It only reaches the fallback, where a null users list is replaced by the defaults under _access, when the state is Cancelled. Every other state returns early. A file the frame does not have shows up as a failed transfer, so it lands on the error path rather than the defaults. I want to separate the two cases by state: TransferState.Error, meaning no connection, keeps the error handling, and TransferState.Failed, meaning the file is absent, falls through to the defaults. Empty data and zero size still leave users null there. I'll reword the comment so it says which state means what.

The tests have to follow. The save-back test should stop writing an empty file. It should start with no users file at all and expect the defaults to be saved. The no-user test currently asserts that Load returns false for a missing file, which no longer holds, so I'll drop that step. It keeps checking that nothing is found before any load, and again after loading a file with no groups.